If the bonus counter panel or the bonus timer panel is hidden and then shown again before its fade-out finishes, it ends up gone from the HUD. Re-showing a panel during its fade-out should leave it visible. Otherwise players lose the counter or timer after a quick hide/show.

Right now SetBonusCounterActive and SetTimerActive only act when isActive differs from gameObject.activeSelf. Hiding starts a TweenAlpha fade-out, but the object stays active until the fade ends. So a show request made during the fade looks like a no-op and gets skipped. Then the fade finishes and the panel is probably deactivated through the OnEndOfFadeOut callback. I'll treat a panel as shown only when it is active and its TweenAlpha's callWhenFinished is not "OnEndOfFadeOut". A fading panel then counts as hidden, and showing it runs the normal show path. Both panels need the same fix. That reuses state the tween already carries instead of adding a separate flag. I still need to check that the show path resets callWhenFinished, so a later hide is not mistaken for in-progress.

The tests should hide each panel and wait two frames, then show it again. After waiting past the fade, they should assert the panel is still on screen. For the counter, that means its label still reads "+1". For the timer, the timer panel should remain listed and keep its 30-second value.